In the claim-processing code, the selector and the list of links the claim does not reference are called "loaded" links. The name says the opposite of what they hold, and a comment has to warn about it. The names should say what the values are, so readers stop misreading which links get removed.

Right now `loadedLinkSelector` returns true for a link on the single main document when no entry in `claim.RefLinkList` has an `ISN_REF_LINK` whose string matches the link's `LID`. `loadedLinks` collects those links. The loop then removes each one from `mainDoc.Link`, along with the documents that share its `DocumentID`. So the collection is really the absent links. The existing comment ("Despite its name…") admits the mismatch. Renaming both to `absentLinkSelector` and `absentLinks` fixes the cause. Keeping the name and adding more comments would only paper over it.

Behaviour must not change. The lambda body, the `Where(...).ToList()` snapshot taken before the loop mutates the list, and the removal steps all stay as they are. Only the identifiers and the comment wording change. The comment still says these links and their linked documents are removed below. Both names are locals, so nothing outside this method depends on them. A test can check that links missing from the claim are dropped along with their documents, and that listed links remain.